In the wizard carousel, swiping forward skips the current page's validation: the Next button refuses to advance when validation fails, but a left swipe still moves on. A forward swipe should be held to the same check, and show the same alert, so users cannot bypass required steps.

Today ChangePageCommand, which the back and next buttons use, checks the page's validation before moving forward. ItemSwiped, the handler for user swipes, goes straight to the current page's DisappearingRoutine, the neighbour's AppearingRoutine and the CurrentIndex change. So a Left swipe advances even when ValidationRoutine would fail. I am putting a guard at the top of ItemSwiped for Left swipes only. When the current page's ValidationRoutine exists and returns false, it resets carouselView.SelectedIndex to CurrentIndex so the card snaps back, shows the page's AlertMessage through MainPage.DisplayAlert if there is one, and returns before any routines run. Right swipes stay unvalidated, as going back does. A null ValidationRoutine still lets the swipe through. The header comment and the ItemSwiped summary need updating to describe this.

The test builds DevicePairing for WizardType.RegularIOS. It finds the CardsView as the first child of the page's grid and calls Swipe(ItemSwipeDirection.Left). It then asserts that both cards.SelectedIndex and the helper's CurrentIndex stay at 0. This probably relies on the first DevicePairing page failing validation in a fresh test state, which still needs confirming.